When a test opens one of its files with the desktop's default program, the test teardown deletes the project folder while that opener may still be running. Teardown should wait for the opener to finish before deleting, so that tests stay reliable. The CSV test should also stop swallowing a "no associated program" error.

Teardown currently writes the ini back, clears `m_bSaveForSend`, and then deletes `ProjectFolder` recursively. On Linux the code under test can hand a file to xdg-open. That opener runs on its own, may still be reading the file when the folder is deleted, and races with the delete. Before the delete, I want to pump until no process in /proc has "xdg-open" in its cmdline. I identify the opener by its command line, not by the Process API's name, because xdg-open is a shell script and its process name is probably the shell. Reading cmdline can fail if the process exits between listing and reading, so any exception counts as "not an opener".

`PumpUntil` probably also drives the existing one-minute timeout, so a hung opener should surface as a timeout rather than a hang. I still need to check that. Other xdg-open instances on the machine would also block teardown, and I accept that. The CSV test's catch for `Win32Exception` goes away, so a failed launch now fails the test. Other files likely need to make sure that an opener exists in the test environment.